When the saved score cache holds fewer than eleven entries, launching the game fails while it fills the leaderboard, so the launch never finishes and the music never starts. A short cache should fill whatever leaderboard rows it has entries for, and the launch should carry on normally.

Today `scoreboardController.setScoreData` returns early only when there are fewer than 5 entries. Otherwise it loops over all `numLeaderRows` rows, which the comment puts at 10, and reads `highScoreNames[finNum + 1]` and `highScoreValues[finNum + 1]`, reaching up to index 10. A cache of six scores passes the guard and then reads past the end of the arrays. That probably throws and cuts off the rest of start-up, including the `gameMusic` sound. I could raise the guard to demand eleven entries, but then a partial cache would show nothing at all. Instead I will also stop the loop once `finNum + 1` reaches the length of `highScoreValues`, so only the rows with an entry get filled. I will update the doc comment to match.

The launch test should write a prefs file with `scoreDataSet` set and six scores, A through F. It should then start the game and check two things. First, row 4 shows "F", the last available entry. Second, "[sound] play gameMusic" is printed, which proves start-up got past the scoreboard.